The course list component and its neighbouring course pages have accumulated small readability problems. There are misleading local names, a misspelled property name (CoursEventCount), a handler called "time changed" that actually handles a date, redundant temporaries, and an awkward null-forgiving call. A no-behaviour-change tidy-up is wanted so the code reads clearly and is easier to maintain.

In CourseList, OnNewCourseClick awaits `_newCourseModal?.OpenAsync()!`. That pattern is misleading. If the modal reference were null, the conditional call would yield a null Task and awaiting it would throw anyway. So I assert non-null on the field itself with `_newCourseModal!.OpenAsync()`, which states the real assumption. TogglePastCourses goes through a pointless `showPast` temporary, and I assign the cast directly. In SendEmailClickAsync the query result is named `text` although it is a sequence of EmailRecipient, so I rename it to `recipients`. The variable is still unused afterwards, and that stays the same. The Discipline column calls EnumExtensions.GetDisplayName statically. I switch it to extension-method syntax, which probably compiles to the same call, assuming GetDisplayName is declared as an extension.

The same pass touches related files. The misspelled CoursEventCount on InstructorAvailability becomes CourseEventCount, along with its uses and the comments that mention it. OnTimeChangedAsync becomes OnDateChangedAsync because it sets EventModel.Date. The `cx` and `GenerateStarter` locals get meaningful names, and needless temporaries fold away. None of this should alter behaviour. Checking means building to confirm that every renamed reference resolves, then confirming that the badge highlighting, date changes and the course list still render as before.